In the SQLite data access class, the methods that return a single numeric value from a query hold their result in local variables with cryptic one-letter names: `s` in `Scalar` and `q` in `TransactionScalar`. The two methods also use different names for the same role. The result variable should have a clear, consistent name in both, with no change in behaviour, so the code is easier to read and maintain.

`Scalar` opens a new `SQLiteConnection`, runs `ExecuteScalar`, and stores the outcome in a `long` named `s`. That value starts at -1, becomes 0 when the result is `DBNull.Value`, and otherwise becomes `Convert.ToInt64` of the object. `TransactionScalar` follows the same pattern on the open transaction, with `auxData` as the raw value and `q` as the result. Someone reading either method has to trace the variable to learn what it holds. The mismatch between the two methods also hides that they do the same job. I'll rename both to `scalar`. It describes the returned value and matches the method names.

The rename is purely local. Each variable is declared, assigned in the null and non-null branches, and returned within its own method, so nothing outside is affected. The -1 default on failure, the 0 for `DBNull`, and the conversion all stay as they are. Existing tests, if any, should still pass unchanged. A useful check is that a null result returns 0 and an error returns -1.